The reference-list update import no longer builds. Its table loop names reference tables that the tables enumeration does not declare. It compares parameter IDs against an application-version entry that the parameter enumeration lacks. It also refreshes the combo box datasets with a dataset-type argument the refresh call does not take. Until these references fit the enumerations and API this project actually has, the project cannot be compiled or shipped. The import should build again and still fill every reference table it receives, then refresh the cached combo box datasets.

The update routine loops over the reference tables and picks a fill strategy per table with a Select Case on clsTables.eTables. It has dedicated branches for tblAlterhx_Ref and tblErhaltungszustand_Ref, which always use FillTable. It has another for tblStrukturelement, which uses FillTableSQLBulk with 25000 on SQL Server, Oracle and PostgreSQL. On SQL Server Compact, all three skip tables marked IsExcludeReferenzOnSDF. After the loop, the routine scans tblParameter for the row whose ID_Parameter equals eParameter.CurrentMBAppVersion and stores its Wert through SetParameter. Finally it calls ComboBoxDatasets.Refresh with eComboDatasetTyp.All.

The build fails on all three points. eTables declares none of the three table members, eParameter has no CurrentMBAppVersion, and Refresh here takes no dataset-type argument. The other files changing alongside show the same kind of problem: enum member names that do not match what the enumerations declare. So the fix is to bring this file in line with the declarations that exist.

I see two obvious routes. One is to add the missing members to eTables and eParameter. I don't want that. These enumerations are shared, their numeric values probably map to database IDs, and inventing entries could collide or mislead. The other route is to delete the branches outright. Instead I comment them out, each with a short note on why. The intended handling stays readable if those tables are ever declared, and nothing invalid remains for the compiler. For Refresh, I call the parameterless form. I still need to check that this overload refreshes every dataset type, as All did. If it only refreshes a subset, the combo boxes could show stale reference values after an update.

The behavioral consequences need care. A DataTable named like one of these tables can still arrive in the dataset. It now falls to Case Else. On SQL Server, Oracle and PostgreSQL that means a single bulk copy instead of row-wise inserts or 25000-row batches. On SQL Server Compact, Case Else probably does not consult IsExcludeReferenzOnSDF. That needs a look, because excluded tables could then be filled on SDF. The explanatory comment above the Select Case still describes the special handling and becomes misleading. It should be reworded or marked with the same note.

For the parameter, I keep the For Each over tblParameter but comment out the body. The loop then does nothing, and no version value is written from the reference file. I need to check whether anything else expects that parameter to be updated by this import. The surrounding Contains("tblParameter") check stays, so a missing table is still harmless.

A test should build the project and run a reference-list update against SQL Server and against SQL Server Compact. On both, it should confirm that bRet reflects each fill, and on Compact it should confirm that excluded tables are not filled. It should also confirm that the combo box datasets show the new reference rows afterwards without a restart. One check should verify that tblParameter rows are still read without error even though no parameter is now written.